Several small faults in the data and calc-property screens need fixing. When the chosen values change, the graph's old description rows are not all disposed; some linger. Adding one captured value when seven extras are already in the ECU table is refused, although eight should fit. The properties editor throws on OK if a stored unit, such as "Kelvin", is not one of the combo's options, instead of leaving it alone. Its rows also drift from a steady height, and the properties dialog should be fully disposed after OK. The existing UI tests should cover each of these.

The graph clears its description area by walking DescArea.Controls from index 0 upward and calling Dispose on each child, then calling Controls.Clear(). Disposing a child control removes it from its parent's collection, so the remaining children shift down and the next index skips one. About half the rows are never disposed. Clear() then only detaches them, and they linger as live controls. Walking the collection from the last index down to 0 disposes every child without any index shifting. I prefer that to collecting the children into an array first because the loop stays almost the same. The Clear() call afterwards becomes harmless.

For captured values, the extras merge checks rsrcs.Count + t2.Length < 8. With seven extras already present and one more picked, the total is exactly 8, and the merge is refused. Eight looks like the intended maximum, so the comparison should be <= 8. Anything above eight is still rejected, and that path stays as it is.

The combo property panel's persistValues calls combobox.SelectedItem.ToString(). If the stored value is not among the options, nothing is selected and this throws a NullReferenceException. What I want is for the stored value to survive untouched when the user picks nothing. So the property should only be written when SelectedItem is non-null. I could instead add the unknown value to the options, but that would offer a bogus unit to the user. Skipping the write keeps what is stored and avoids that.

Row height in the property edit panel probably comes from GetTextSize. That helper measures text with MeasureString(text, font) and ignores the width and StringFormat it is given. The measured size then does not reflect wrapping within the column, so rows can come out at uneven heights. Passing the width and format through to MeasureString makes the measurement match how the text is drawn. I still need to check how the panel turns that size into row positions. The test expectation is that every control's Top lands at 5 modulo 30, on a fixed row pitch.

For the properties dialog, the test currently waits only for it to become invisible. I want to wait until it is disposed, so that a hidden but live dialog left behind after OK is caught. Whether the dialog's OK path disposes it already still needs a look.

The tests should pin each behaviour down. In the values-dialog test, I snapshot the checkboxes inside the graph's panels before the change, assert there are some, and assert all of them are disposed afterwards. In the captured-values test, I seed the table with seven entries, add "Battery" through the dialog, press OK, and expect a table count of 8. After that I reset the table to empty as before. In the temperature test, I store "Kelvin", build a SimplePropertyEditPanel with the temperature, tire-width and rim-diameter descriptors, and initialize and persist it on the UI thread. I then assert that "Kelvin" is still the stored unit and that each control's Top is 5 modulo 30. The test restores Fahrenheit at the end so later tests are not affected.